The helpers that report a selection level for a part's construction models and regular models each have their own full copy of the body-classification logic. That logic decides whether a body counts as solid, has faces, has edges, or has only vertices. A helper that classifies a bare body already exists alongside them. Having three copies of the same rules invites drift: if one is fixed or tuned, the others silently disagree. I want construction models and models to be classified exactly as a plain body is, with one source of truth and no change in the levels reported.

GetConstructionModelSelectionLevel and GetModelSelectionLevel each cast the item's Body to SolidEdgeGeometry.Body and walk the same chain. IsSolid gives 3. A non-zero count from get_Faces with igQueryAll gives 2. A non-zero count from get_Edges with igQueryAll gives 1. Otherwise the level is 0, and the vertex branch also just assigns 0, so it adds nothing. The two methods differ only in which object they read Body from. Right below them sits GetBodySelectionLevel, which takes a SolidEdgeGeometry.Body. Its body still needs a read to confirm it applies the same order and thresholds. If it does, both wrappers can cast and delegate, and the duplication disappears without changing the results.

I am keeping the two wrappers rather than changing their callers to cast and call the body helper directly. That keeps call sites untouched and keeps the type-specific cast in one obvious place per item type. The one behavioural nuance is that the old code re-read the Body property and re-cast it for each check. Delegating reads it once. That is equivalent unless Body has side effects, which seems unlikely. If GetBodySelectionLevel turns out to differ, for example by treating vertices as their own level or changing the order, I would first have to decide which behaviour is correct. I should not assume the two agree.

A test should run a solid body, a sheet body with faces, a wire body with only edges, and a vertex-only or empty body through each wrapper. It should expect 3, 2, 1 and 0, matching the body helper on the same input. No other files need to change.